The Door message types, such as ComponentWriteProgressResponseOrError and ComponentWriteProgressResponse, still live under the blueControlAPI.TelteTix namespace family, as do the Common, Simulator and Bxp types they work with. The API is moving to blueControlAPI.WhComm, so these types should be found under blueControlAPI.WhComm.Door, .Common, .Simulator and .Bxp. Callers need one consistent namespace, and a half-finished move would leave types split across two names. Nothing on the wire should change: field numbers, defaults, oneof behaviour and descriptor lookups must work exactly as they do now.

Today this file declares its classes in blueControlAPI.TelteTix.Door, and every type reference inside it is written out in full with global::. The Descriptor properties call TeltetixDoorReflection.Descriptor.MessageTypes[0] and [1]. The Error oneof member casts result_ to blueControlAPI.TelteTix.Common.ErrorResponse, and MergeFrom and the tag-18 parse branch create new instances of that type. The Command field of ComponentWriteProgressResponse is typed, defaulted to Finished and compared against Finished through the full TelteTix.Door path in the hash, write, size, merge and tag-24 read code.

The need is a rename of the namespace family to blueControlAPI.WhComm, not a change in behaviour. Because every name here is fully qualified from global::, a using alias or a single namespace edit is not enough. Each global::blueControlAPI.TelteTix.… occurrence would still point at the old namespace and fail to compile once Common and Door have moved. So I am changing the namespace declaration and every qualified reference in the same pass: the ErrorResponse type in Common, the nested Types.ComponentCommand enum, and the reflection class path.

I am keeping the reflection class name TeltetixDoorReflection and moving only its namespace. Renaming that class would mean touching descriptor internals and anything that refers to it elsewhere, and it is not needed for the namespace move. The MessageTypes indices stay at 0 and 1 because the message order does not change. The same holds in the other files: Common's Einzelschliessung keeps index 5, and Simulator's GetNextAvailableWhuidsResponseOrError keeps index 10. I could make these edits by hand in the C# sources, but the namespace most likely comes from an option in the schema files. That needs checking, so the next regeneration does not quietly bring TelteTix back.

The edge cases concern cross-file consistency rather than logic. Door uses Common.ErrorResponse, Simulator uses both its own response type and Common.ErrorResponse, and Bxp's SyncBxpResponse mixes unqualified blueControlAPI.… references with global:: ones. All of them must move together, or some references will resolve to a type that no longer exists. Code that consumes these types through using directives or full names probably also needs updating, including tests, the Bxp IOneOfResult implementers and anything that switches on ResultCase. Those still need a search for "TelteTix" across the solution. The wire format itself does not depend on the C# namespace. Tags 18, 24, 16 and so on, the rule that Finished is the zero value and is never written, and the HasNewBatteryTableId presence handling all stay as they are.

One thing to watch is whether anything outside these files uses the CLR type names as strings, for example through reflection, serialization settings or logging. Those strings would not cause a compile error and would fail only at run time. Protobuf's own descriptor full names come from the schema package, not from the C# namespace, so JSON and type-URL handling probably do not change. I still want to confirm that.

Tests should pin down the following. A ComponentWriteProgressResponseOrError holding an Error round-trips through bytes and comes back with ResultCase Error. A ComponentWriteProgressResponse with Command left at Finished serializes without field 3 and reads back as Finished. Descriptor for both Door messages resolves to the expected message names. Bytes produced before the rename parse identically afterwards. A solution-wide compile with no remaining TelteTix namespace references is the most basic check.